In the Lua property and table lookup helpers, both `forceNew` branches store the fetched value in a temporary local and then return it on the next line. Collapse each to a direct return so the methods are easier to read, with no change in behaviour.

In `Lua`, the global lookup handles `forceNew` by calling `Global.luaEnv.Global.GetInPath<T>(path)`, assigning the result to a local `prop`, and returning it on the next line. The table lookup does the same thing with `TABLE_CACHE[filepath].GetInPath<T>(path)`. In both places the local adds nothing. It is never inspected or transformed, and it never touches the cache. The comment above the global branch says forceNew reads the live value and leaves the cache untouched, and the code already matches that. I only want the code to say it more plainly.

I will return the `GetInPath` result directly in both branches. This is the smallest edit that removes the noise, and it keeps the early-return shape that the cached paths below already follow. Both branches keep reading the same source as before: `luaEnv.Global` in one and the entry already in `TABLE_CACHE` in the other. Neither writes to `PROPERTY_CACHE`. Because nothing observable changes, the existing tests should pass as they are. The one thing worth confirming is that a forceNew call still returns the live value and leaves the cache without a new entry.